The settings test claims to prove that a voice-over switch turned off in the menu's settings stays off on the next launch. It does not launch anything. It reloads the preferences in the same process and calls the audio manager directly, so a real restart that ignores the saved setting could still pass. I want a test that flips the switch through the gate in one real run, then starts a fresh run on the same data and checks that the main menu loads with no voice-over playing.

Today the settings test passes the parental gate and taps VoiceoversSwitch. It checks that "VoiceoversEnabled=False" was saved and that SaveManager loads it as false. Then it stands in for a relaunch: it calls UserPreferences.Load(), plays "Menu/Menu_GameTitle" through AudioManager.Instance.PlayVOSFX, and asserts nothing reports "[audio] play". That all happens inside the same process, so it never touches startup. If launch-time code read preferences in a different order, or never passed them to the audio manager, this check would still pass. The test name also promises more than the test delivers.

I will split it. The in-process test keeps its gate, save and SaveManager checks, and its name drops the "next launch" part. A new test uses the host runner twice on one data dir from MenuTests.Data(). The first run uses "--seed 1" and reaches the menu with MenuTests.ToMenu. It then opens Settings and answers the gate. As I read it, that seed makes the gate ask for six, eight, zero, and I'll note that in a comment. It then flips the switch and closes settings. The second run, via MenuTests.Run(dir), is a real cold start. I'd rather assert on real output than hook the audio manager, because that is what a player sees.

The test should pin two things. "[scene] loaded MainMenu" must appear, so an empty or crashed run can't pass by accident. And no "Audio/VO/" path may appear in that launch. The waits after the gate and after closing settings give the save time to go through. If the seed-to-code mapping changes, nothing checks the first run's output, so the test will fail only if the second launch plays voice-over. I need System.Linq to join the tap sequence onto ToMenu.